I need a way to list several bases in one call. Today pBase2 returns only the next base from a given prime index. To get a run of them I have to chain calls by hand, feeding each base's prime index back in. I want pMod_Bases to return the first N such bases from a start index, and pModLen_Bases to return each base next to its bitsOn sequence length, both as text. Two existing faults also need fixing. Factor lists come back out of ascending order. The table builder fails when its cells hold boxed numbers that are not Int64.

pBase2(pMod, pBase1, index) gives one base at a time, and each search starts from a prime index. A run of bases needs a loop. Each base becomes the new start by converting it back with BigInteger.PrimeIndex(base).ToString(). I'll put that loop in pMod_Bases and fill an array of numBases results. The expected behaviour is 7, 17, 37, 47 for ("1", "5", 4, ""). Starting at index "4" should give 17, 37, so the search from a prime's index has to skip that prime itself. pModLen_Bases builds on it and puts each base in column 0. Column 1 holds bitsOn(pBase1, base). Both columns are strings, so Excel shows big values without losing precision. I'm reusing pBase2 instead of writing a new search. That way both functions keep exactly its rules for a blank index.

The factor-list insertion is supposed to keep ArrFactor in ascending order, as its comment says. Right now the inner loop breaks when the new product is <= ArrFactor[n - 1]. That is backwards: it stops shifting as soon as it meets a larger neighbour and leaves the new value after it. The exit should come when the new value is >= the previous element, and only larger entries should move right. Using >= also means equal products stop at the first match instead of shifting past each other. That keeps the insertion stable and avoids extra moves.

In the table builder, the cells of ArrIn are plain objects. The code reads them with (Int64) casts, and that unboxing throws InvalidCastException unless the box holds exactly a long. Values that come in from Excel are usually doubles, and some intermediate cells may be boxed ints. Convert.ToInt64 takes any of these. I'm applying it to all three sums, including the corner case where nArrX is at its upper bound and the cell is null. That branch already reads column 0 instead of the missing cell. The null check on ArrIn[nArrX - 1, nArrY - 1] stays as it is.

Tests should pin the pMod_Bases sequence for a blank index and for index "4". They should check that pModLen_Bases pairs 7 with "13" and 17 with "33". A factor table for a composite such as 72 should come back sorted. pModiMod(4)[1, 1] should equal 11 without a cast error. The Excel wrapper layer probably needs entries for the two new functions, so I still need to look at that.